In GameTextManager, several calls to Split and Debug.LogWarningFormat build an explicit char array or object array inline just to pass one or two arguments. This makes the language loading code noisy and harder to scan. The goal is to rewrite these calls in the plain argument form while keeping behaviour exactly the same: the same separators, the same warning text and the same fallback to English.

Right now the language-string validation warning, LoadLanguageTab, and the name-key parsing over loadedTab["Name"] all build arrays by hand. Split gets `new char[] { '\n' }`, `{ ';' }` or `{ '_' }`, and Debug.LogWarningFormat gets `new object[] { ... }` wrapping `input`, or `language` and `lines[i]`. Both methods take params arrays, so passing the char or the values directly compiles to the same array construction. The parsing result, the warning text and the format placeholders stay the same. I only want to make the call sites readable. I am leaving the logic alone: the `fields.Length < 3` check, the loop starting at index 1, the `keyParts[0]` switch and the English fallback all stay as they are.

One edge case matters. Single-character Split must still resolve to the params char[] overload and not a string-separator overload. I'll confirm that for the project's target framework, though in either case the split behaviour would be the same. For the warning that takes only `input`, a lone object argument binds as one element of the params array, not as the array itself, because `input` is a string. No other files need to change. A reasonable test loads a language tab with a header line, a valid row and a short row. It should assert the same dictionary contents and the same "Missing element" warning before and after.